Several faults make MSMQ-backed logging unreliable when multiple processes share a log. A process that creates the shared gate but has no log file holds the gate forever, so every other process blocks. Stopping the reader can silently lose a message or leave an unhandled exception on a callback thread, and one bad message stops all later reading. Remote queues given as format names never receive anything. The shared file name stays blank if the first process publishes nothing. Logging should keep working, and shut down cleanly, in all of these cases.

The constructor creates a named Mutex with initiallyOwned true. When this call creates it, gateCreated is set and the creator owns it. If the creator also has a file, it becomes the reader, and the reader's constructor releases the gate once the queue is set up. If it has no file, it falls into the sender branch and passes the gate to MsmqWriter. Nothing on that path ever releases the initial ownership. A Mutex is reentrant for its owning thread, so the creator's own WaitOne in MsmqWriter still succeeds. Its release, though, only drops the extra count, and every other process waits on the gate indefinitely. The fix is for the sender branch to call ReleaseMutex when gateCreated is true before building the writer. After that the creator takes and releases the gate like any other sender. I will also update the comment above the Mutex creation so it names both places that release it.

In the reader, Dispose detaches OnReceiveCompleted under the lock, but one BeginReceive is always pending. If a message arrives after detaching, MSMQ takes it off the queue and no handler writes it, so it is lost. If the handler is already running, it calls BeginReceive again at the end, even though the reader is being torn down. I plan to set a disposed flag under the same lock and close the messageQueue there. Closing ends the pending receive rather than letting it consume a message. The callback then checks disposed under the lock before calling BeginReceive. Using the existing sync lock keeps Dispose and the restart from racing.

OnReceiveCompleted has no exception handling at all. EndReceive can throw once the queue is closed, and ReadObject can throw on a malformed body. Either way the exception escapes on a thread-pool callback, and the next receive is never started, so one bad message stops reading for good. I will wrap the receive, deserialize and WriteLine steps in a try/catch. The catch writes the exception through Debug.WriteLine with XmlFactory.Encode and SelralinLogger.DefaultCategory, which this file probably already uses elsewhere. Execution then falls through to the guarded BeginReceive, which gets its own try/catch as well.

The remote MsmqWriter constructor only creates the queue if MessageQueue.Exists returns true. Exists does not handle format names, so a "FormatName:" path can never pass the check, and every send then fails because messageQueue is null. I will skip the existence check when the name starts with "FormatName:", ignoring case, and use it as given. Path names keep the old behaviour. MsmqWriter.Dispose is empty today; it should close messageQueue when it is non-null so the handle is released.

For the memory-mapped name block, only the primary calls WriteCurrentLogNameToMmf. If the primary never publishes, for example because it has no file, the block stays blank for everyone else. I will also publish when the first Int32 read from the view is zero. That field is probably the length prefix of the name, so zero should mean nothing has been written yet. I still need to check WriteCurrentLogNameToMmf's layout to confirm offset 0 means that.

Tests should cover these cases. A creator without a file must leave the gate free for a second process. Disposing the reader with messages still arriving must not lose any message taken from the queue, and no BeginReceive may follow Dispose. A malformed message must be logged and reading must continue with the next one. A FormatName queue must construct a non-null queue. A non-primary process that finds the block zeroed must publish its name there.